In the vent daily details report, when a session is split, the peak flow graph can get extra or duplicated points at the start of the split session. For one relative-time entry, the split-session branch and the "at or before actual start" branch can both run. Each entry should be handled by at most one of them, so the plotted points stay correct.

At two places in the peak flow data handling, the loop over relativeTimeData first checks a split-session case. That branch sets splitSessionPass to false, and in the second place it also sets extraTime from the entry's Duration. Right after it comes a separate, independent if. That if tests whether the session StartTime plus the entry's RelativeTime is at or before ventSession.actualStartTime, and if so it adds a zero-offset point to peakFlowDataPoints.X. Because the two checks are independent, an entry that starts the split pass can also fall into the actual-start branch. Then the same entry is plotted twice, or both branches' side effects pile up on it.

The fix is to chain the second check as an else-if after the split branch, so that for a given entry one branch wins. I'm making the same change at both spots, since they share the structure and the bug. Any else branches that follow the actual-start check need a look, to confirm the chain still sends entries where intended. A test should use a split session whose first entry's time is at or before actualStartTime. It should check that this entry leads to exactly one point, not an extra zero-offset one.